The desk-application tests cover only some of the jobs. Nothing checks that the Fusion installer puts the framework into the GAC with its support files and that Unload takes them out again. Nothing checks that WebzDesk fetches the desk a .wdzk file names from that file's host, or that the licence check still refuses unlicensed desks. The developer samples browser and the .wdzk resource-file editor are also untested. Add tests for each of these that run offline, so regressions in desk loading and installation show up before release.

The helper near the top of the test class runs a process, reads its standard output and returns it trimmed. It is used to find a built program on disk. When the search finds nothing it returns an empty string rather than Nothing. Callers then build paths from an empty result, or have to check for "" themselves. I will make it return Nothing when the trimmed output is empty, so a missing build fails loudly at the first use instead of turning into a confusing relative path. The other callers probably still need a look to make sure none of them depends on the empty string.

The largest piece is the network. WebzDesk and Netz.App download a desk assembly from the DomainHost named in the .wdzk, and the developer samples form browses to a page on that host. The tests must not touch the real internet. The page-serving helper the samples test already uses is the model. For desks I need a server that returns files from a folder by the last segment of the requested URL. I will write a small loopback TCP listener that sets WebRequest.DefaultWebProxy to itself. That way every absolute request, with its real host, reaches it, and I can record the full URL. Dispose stops the listener and restores the old proxy. The accept loop treats any exception as the listener having stopped. It answers with HTTP/1.0 and a Content-Length, 404 when the file is missing, and the body is read from disk per request.

The Fusion installer test points windir at a temporary folder and runs the form from the bin directory. If the form opens showing Unload, it clicks that first so the test starts from Load. After Load it checks for exactly one ValreRa.NetzFrame.Syztem.dll in GAC_MSIL, no entry for the Fusion desk itself, and the support files (caspol.exe, the two WebBrowser gifs, the two .ini files) in the GAC root folder. After Unload the Syztem entry, caspol.exe and the error gif must be gone, but Registration.ini stays. The finally block restores the directory and the environment, deletes the temporary windir and clears the saved Fusion setting.

For WebzDesk I write a samples.wdzk beside the built exe and start it with the proxy address. I wait up to 60000 ms for a window titled "WebzDesk Error", close it with xdotool, and then assert that the single request went to the devsamples host for the named dll. The same licence behaviour is checked in-process through Netz.App. The samples form and a test desk whose key does not belong to its assembly should both load as Nothing. Only one ExceptionMessage, "ReviewRequired: Form license key not included.", should come back, and there should be two requests. I am pinning the existing behaviour here, not changing it.

The samples browser test shows the form, waits until "Sample 1" appears and checks the title text and the one requested URL. The editor test seeds a .wdzk with Type=Old.Type. It reads the three boxed text boxes through their private fields, because the form gives no other handle to them. It fills them in, picks SDIForm, clicks OK and reads the file back through WebzDeskInitZFile, expecting Interface 3.

Edge cases: tests that change process-wide state (windir, current directory, default proxy) must restore it in finally or Dispose. A leftover .wdzk must be deleted even when the wait fails. WebzDesk also has to be killed if it is still running.